The access groups that belong to an organization chart's teams drift out of step with the chart. When people join, leave or move between teams, or when a team is added, its access group keeps the old membership or is missing altogether. We want one operation on a chart that brings every team's access group in line. Each team should have a group with the team's id, named after the team. That group should hold exactly the domain users who are members of the team or of any team nested under it. Groups can then be relied on for access rules without hand maintenance.

Today this class gathers the chart's parts from the organization rows, but nothing ties those parts to access groups. First I look up the chart by _orId and take or_owner_id as the domain. If the chart isn't found, I return without doing anything. Next I load the chart's nodes with McOrganizationSelectByOrId2 and the domain's existing groups with McAccessGroupSelectByDomain. For every node of type Part I use the team's orz_id as the ag_id. I create the group with McAccessGroupInsertByOrgz, using orz_name, only when no group with that id exists yet.

For membership I want the desired set and the current set compared, not a wipe and refill. That way users who should stay are never dropped and re-added, and running the operation twice changes nothing. I collect the desired users recursively: Member nodes contribute orz_member_id, and child Part nodes are walked the same way. I keep them in a HashSet so a person who sits in several sub-teams counts once. The current users come from a new stored-procedure wrapper, McAccessGroupUserSelectByGroup, which returns the group's users belonging to the domain. Anyone left over from the current set who isn't wanted is deleted, and whoever remains in the desired set is inserted. The stored procedure itself still has to be created. The connection is opened only around the write loop, so I need to check that the select helpers cope with a closed connection, probably by opening it themselves.

A test should pin down several things. A missing team group gets created. A member of a nested team lands in every ancestor team's group. A user no longer in the team is removed. A second run is a no-op. It should also cover an unknown chart id.